When the game scene opens, passive buffs from the buff store are applied before the game UI has finished setting up. As a result, passive effects can be missing or get overwritten in the top menu and views on entry. Passives should show correctly as soon as the scene is ready.

Right now GameSceneMaster opens UIType.kGame, grabs the UIGame, and calls AddPassives on the main store view's buff store before anything else. Only after that does it run CheckTopMenuBuffIconTimer, DrawCurrentPartyMemeberDiedCreature and InitializeViews. If InitializeViews resets or rebuilds the views, and the buff store is probably part of that, then whatever AddPassives registered gets wiped or drawn into state that is then thrown away. The buff icon timer check also runs before views are initialized, which is another sign the order is off.

The simplest fix is to move the AddPassives call to just after InitializeViews, so passives go onto fully initialized views. I'd rather not add guards inside AddPassives or have InitializeViews call it, because that couples the two and risks passives being added twice. I still need to check whether CheckTopMenuBuffIconTimer depends on passives already being present. A test should confirm that passives show up exactly once after the scene loads.